When a leg has no movements at all, the link controls on the connection show a clickable "0.0", as though a real value of zero existed. They should show "NA", the same as when movements exist but none match. Otherwise users read a meaningless zero as data.

In this control the flags leg1HasMC and leg2HasMC start out true. They only change inside the block guarded by SortedExistingMovVehODs.Count() > 0. A leg with no movements skips that block entirely, so the flag stays true and the queue space stays at 0f. The link then formats that as "0.0" instead of "NA". The comment even describes this as intended. The "NA" path only appears when a leg has movements but none of the chosen class. I want the empty-leg case to read "NA" too.

The smallest fix is to start each has-class flag from whether the leg has any movements. The existing branch can then still clear it when nothing matches. I'm not adding an else branch, which would repeat the check. The all-equal flags keep their defaults. The same default pattern appears in the sibling link controls for length, factors, gap acceptance, occupancy and speed, so they all get the same treatment, along with their comments. A test should check that a leg with no movements shows "NA", a leg with unmatched movements still shows "NA", and a leg with matching movements still shows its value.